When a buff starts or ends, the practice display in the main scene keeps showing the old practice power. It only refreshes later, for other reasons. The practice info should update as soon as a buff begins or expires, so players see the power they actually have.

MainScene subscribes to the message center for one thing only: "Screen_SimpleTap" in its show path, removed again in its hide path. It never hears about buffs. A buff that changes practice power leaves m_practice showing a stale base value until some other action triggers a refresh. The buff system probably already broadcasts "Buff_OnStart" and "Buff_OnEnd", so I can listen for those without changing how buffs work.

I'll add one handler that calls m_practice.UpdateInfo() and register it for both messages. Start and end need the same refresh, so two handlers would add nothing. The handler is registered next to the tap listener and removed in the same hide path. That way a hidden scene won't react, and repeated show and hide cycles won't stack duplicate listeners. One thing still needs a look: UpdateInfo should read the current buffed value and not a cached one. A test should show the practice info changing right after a buff starts and again after it ends, and no refresh while the scene is hidden.